Several buttons on the main form do nothing when clicked. The reinforcement calculation (Command24), the check calculation (Command25), the Command26 calculation and the local-key registration button (Command29) all have handler code, but clicking them has no effect. All four should run their existing logic on click.

The pile-capacity settings form is also getting a descriptive name across the project, so the check of its Check9 box that gates the well and concrete-class prompts must follow that name. Without it the project will not build, and the prompts will not be shown.

Command24_Click, Command25_Click, Command26_Click and Command29_Click have the usual event signature, but none of them has a Handles clause. As far as these methods go, nothing connects them to the buttons' Click events. So in the running form the buttons are dead. Command24 never reaches its ityparm = 2 calculation. Command25 never sets icheck = 1 and ityparm = 3. Command26 never reaches its ityparm = 0 flow. Command29 never shows its message about restarting after registration. Nothing here is wrong with the logic inside the handlers. The problem is only the missing link between control and method.

I am adding "Handles Command24.Click" (and the same for 25, 26 and 29) instead of calling AddHandler in Load or the constructor. That is how this form is being wired elsewhere. Label30_Click, Command2_Click and erfeh_Click are getting Handles clauses in the same pass, and erfeh is clearly declared WithEvents. A Handles clause keeps the wiring next to the method, where the next reader will look. It also fails at compile time if the control is renamed, whereas an AddHandler call hidden in Load is easy to lose. For this to compile, Command24, Command25, Command26 and Command29 must be WithEvents fields in the designer part of the form. That is probably true, but I need to confirm it. I also need to search for any existing AddHandler on these four buttons. If one exists, the Handles clause would make each handler fire twice. For Command24 and Command26 that means running the whole calculation twice, or showing the validation message boxes twice.

The second part is the form reference. Command24 and Command26 each check rqn.Check9.Checked twice: once before prompting for a well from Combo9, and once before prompting for a pile concrete class from Combo11. The rqn form is being renamed to PileCapacityForm across the project. The other handlers now read PileCapacityForm.Check9 and PileCapacityForm.argreg1/argreg2, just as vzv becomes SoilWeightForm, PileForm becomes BoreholeForm and vib_or becomes PositionPickerForm. These four rqn references must move with it, or this file stops compiling once the old name is gone. The conditions stay exactly as they are. The prompt appears only when the combo has items, nothing is selected (SelectedIndex = -1) and Check9 is checked.

I am not changing behaviour inside the handlers. Command26 still checks Combo10 (loads) before PileGrid.Rows. Command24 checks in the opposite order, and both orders stay as they are. Command25 still skips all the checks the other buttons do, as its summary says. Command29 keeps its message and the following SysText6 handling unchanged. Both calculation handlers still exit at once if Form11 is visible, and that guard becomes reachable for the first time now that clicks arrive.

I should also grep the project for any remaining rqn references outside this file. Any code that called these handlers directly to make up for the missing wiring would now double-run once the Handles clauses are in. That needs a look.

A test should click each of the four buttons and confirm its handler runs exactly once. For Command25, that means icheck = 1 and ityparm = 3 afterwards. For Command24 and Command26, set up Combo9 with items, no selection and PileCapacityForm.Check9 checked, and assert the well prompt appears and the handler exits. With Check9 unchecked, no prompt should appear. The same pair of cases applies to Combo11 and the concrete-class prompt.